In the inventory menu, healing catalysts can't be used on Galina, Stalos or Berani from the field. When one of them is below max HP, the menu checks for the wrong catalyst category, so only the wrong catalysts get offered and actual HP-restoring ones do nothing. Healing items should be usable on any party member who is missing HP.

In MenuStateInventory, there is one block per character: Galina, Stalos and Berani. Each block reads the CatalystData in the selected slot, indexed by cursorPosition + wIndex * 8, and sets a flag A. A is true when the catalyst's type is CatalystType.Effect and the character's hp is below hpMax. Only an HP-restoring catalyst should make sense on a wounded character, and that is the Vitality category, not Effect. So the gate is checking the wrong enum value. I'll switch all three comparisons to CatalystType.Vitality and keep the hp < hpMax part, so full-health characters still can't be targeted.

The battle side in BoardController also branches on catalyst type. Its checks probably need the same review against the current CatalystType names, and I should look at whatever catalyst-type enum values it still relies on there. I'll keep the three per-character blocks as they are rather than merge them, to keep this fix small. A test should pin down three cases: a Vitality catalyst is allowed on a member below hpMax, it is refused at full HP, and an Effect catalyst is not offered through this HP path.